Our xUnit test names start with job-number prefixes such as J10_, J13_ and J18_, sometimes two at once (J10_J12_). These numbers mean nothing to anyone reading a test run, and they go stale whenever the job list is renumbered. Each test should be named only by the behaviour it checks, in this server-backed test file and in the other test classes too.

In this file the tests for the coffee-house balance-and-expiry site, the scripted book-store site, the hand-filled flow card, the missing query setting fetched from the server, and register/login/restore all begin with a J-number. The part after the prefix already describes what each test checks, for example CoffeeHouseSiteGivesBalanceAndExpiry_WrongPinSavesNothing. So the prefix only points back to an outside job list. It adds nothing to the name and makes it harder to read in test output. I'm dropping the prefix and keeping the rest of each name exactly as it is. I'm not renaming anything more broadly, because the descriptive part is fine and changing it would make history harder to follow.

Xunit finds tests through [Fact], not by name, so renaming them has no effect on how they run. I should still search for anything that filters tests by a J-prefix, such as a CI filter or a script, because that filter would stop matching. The same cleanup goes through the other test classes: StartTests, AndroidTests, which also has a J27 summary comment, and the card and store tests. The class called MendTests becomes RuleTests, and I'm updating its summary to say it covers the rules the jobs rest on. The test bodies don't change, so the whole suite should pass unchanged.